The table helper copies every row into a list of name/value dictionaries before the result goes out. That extra copy is unnecessary, because the serializer already writes a DataTable as an array of row objects with DBNull as null. The wanted result is that tables pass through as-is and produce the same JSON.

Right now PrepareDataTable walks dt.Rows, calls PrepareDataRow on each row and returns a List of Dictionary(Of String, Object), so DBNull becomes Nothing. The new document and comment layers return plain DataTables from their queries. Routing those through a per-row dictionary copy costs allocations and throws away the column typing, while the JSON comes out the same: an array of objects keyed by column name, with nulls for DBNull. So I keep the method's name and its call sites and return dt unchanged, then update the summary to describe the JSON form. I keep PrepareDataRow as it is, since single rows with skipProperties still need it.

Changing the return type from a List to a DataTable means every caller that indexes or counts the list, or declares a variable of that type, needs a look and probably a change. A test should serialize a table that has a DBNull cell and an empty table, and confirm the output is an array of objects with null for the empty cell, and [] for no rows.